Dialog-answering timers set up by the form test base class are never cleaned up, so a timer left over from one test can keep ticking into later tests and answer their dialogs. Each test should leave no answering timers running once it is disposed.

Right now `Answer` creates a WinForms `Timer` with a 100 ms interval. Its `Tick` handler walks `Application.OpenForms` to find a dialog and runs the handler on it. Nothing outside that handler keeps a reference to the timer. `Dispose` only calls `Close()` and deletes the temp directory. Whether the tick handler stops its own timer needs a look. Even if it does, a timer whose dialog never appears will probably keep firing after the test ends. The new list tests rely on this path heavily through `AnswerName` and `AnswerBox`, sometimes twice in one test. A stray timer could then answer the wrong dialog or act on a closed form.

I'll keep every timer `Answer` creates in a private `answers` list and dispose them all at the start of `Dispose`. That way none can fire during `Close()` or the directory delete. Having each timer dispose itself after it answers would miss timers that never find their form, so tracking them in the base class is simpler. A test should check that running the list tests back to back gives stable results, with no dialog answered by a previous test's timer.